The promotion tools name the result of `guard.AuthorizeAsync` inconsistently. Some call it `denied` and others call it `refusal`, and some bind an `access` variable they never use. I want one naming style across the tools so the authorization preamble reads the same everywhere and unused bindings stop distracting readers.

In `GetValidatorPropertiesTool.ExecuteAsync`, the second tuple item from `guard.AuthorizeAsync<GetValidatorPropertiesTool>` is named `denied`. When it is non-null, the tool builds a `ValidatorPropertiesResponse` from its `StatusCode` and `Detail`. `GetPromotionPropertiesTool` also names it `denied`, but returns it unchanged instead of building a response. `CreatePromotionTool` and `DynamicPromotionUpdateTool` already call it `refusal`, but they bind `access` and never use it. The comments in these files already say "refusal," so I'm settling on that name everywhere and discarding the first item with `_`.

This is a rename only. The null checks, the status code and message copied into `ValidatorPropertiesResponse`, and the pass-through return in `GetPromotionPropertiesTool` all stay as they are. The `!= null` checks elsewhere use a different style from `is not null`, but I'm leaving them alone to keep this change narrow. Existing tests that cover refused calls should still pass, so I don't need new assertions.